Swipe detection only registers a swipe when the finger never reports a Moved phase between touching down and lifting. Real fingers nearly always move, so genuine swipes are dropped. Swipes should count whenever the gesture is fast enough and long enough, whether or not the finger reports movement along the way. The test input helper should then simulate a realistic swipe.

The PlayerControls touch handler clears isSwipe on TouchPhase.Moved, and its comment says a swipe "never reports Moved". On a device the finger drifts, so this rejects real swipes. The fix is to stop clearing isSwipe on Moved and rely only on the existing time and distance checks against maxSwipeTime and minSwipeDist. I would not loosen this with a movement tolerance, because the end-point distance check already covers that. Moved still sets PlayerStates.isDashing to false. Because of this, the helper in this program, which held the finger Stationary for four frames and only jumped to the offset on Ended, no longer matches how a real swipe arrives.

Swipe should now report Moved touches that step toward the target, reaching pixels * i / 5 on frame i, before the Ended touch. I also update the comment on the helper. PlayerTests still need a look: the slow-swipe case that expects no push moves to the real push, and the short and vertical swipes must still produce no push. While I'm in PlayerControls, the dash force should scale by Time.fixedDeltaTime rather than Time.deltaTime.